The guide preview details page under /manage should only be reachable by signed-in Administrators, Moderators or CTV members. Today a signed-out visitor is sent to /404, but a signed-in user with no role, or an unrelated role, can still load the page. Such users should land on /404 too, and the tests should cover that case.

The role check in the ManageGuideDetails initialisation sits inside the `isAuthenticated == false` branch. It only runs for visitors who are already being sent to /404. A signed-in user skips the whole block and goes on to build `currentGuideCard` and `currentGuideList`, whatever their role. I'll return right after the first redirect, move the role lookup out of the branch, and return after the second redirect as well so nothing else loads. The message for an empty role is fine: an empty string meets all three conditions, so `Contains("CTV")` is false and the user is redirected. If `GetRoleAsync` could ever return null, that `Contains` call would throw, so I should check what it returns.

For the test, I'll extend the existing signed-out case into `SignedOutOrWithoutRole_GoesTo404`. A second factory will blank `SignIn:Role` while keeping the email, and it should assert that the final request path is /404. In the card-modal test, the card clicks start a handler that awaits the `GetScreenWidth` JS call and then re-renders. I'll wrap those clicks in `cut.InvokeAsync` so they run on the renderer's dispatcher, which probably makes the "no dialog at 1024, dialog at 400" checks less flaky. The guide editor test gets the same treatment for its "Combo 2" change, along with a new case that uploads a non-image file and checks that nothing is written to the upload folder.